The file-helper code that sorts undated samples repeats itself in ways that invite drift. Folder names like NOTIME and AUTO_MOVED are written as bare strings in some places and as shared constants in others. The subfolder-name pattern is copied inline instead of reused. The 5-second sample spacing is a bare number in two places. Some references to the shared constants carry a needless namespace prefix. I want one consistent, readable use of the existing shared values throughout, with no change in behaviour, so a future rename or format change cannot leave one path out of step.

In the relocation routine, every constant is written as FilesHelpers.FileHelpersConstants: the NOTIME directory, the AUTO_MOVED directory, the folder name in the French "read-only card" exception, and FILE_IGNORE_EXTENSION for the ignore marker that travels with each moved file. The code already sits in the DranoTra.Core.FilesHelpers namespace, so the prefix adds nothing; the simple name FileHelpersConstants binds to the same type. The timestamping code already writes it that way, so dropping the prefix matches local style without a using alias. The constant values are the same, so the exception message text and the marker paths stay the same.

The real risk is in the neighbouring block-enumeration code. It builds "NOTIME" and "AUTO_MOVED" from literals and carries its own inline copy of the timestamp-subfolder regex. The relocation routine notes that its folder format matches SUBFOLDER_MANAGED_REGEX so the block scan finds moved files again. A hand-copied pattern could drift from that guarantee silently, so both the enumerator and the "any undated files" check should use FOLDER_NOTIME, FOLDER_AUTO_MOVED and SUBFOLDER_MANAGED_REGEX. The two places that space samples with AddSeconds(i * 5) should share one named sample period on the supplier side instead of a bare 5. I also want to tidy a few small things: lambdas with explicit parameter types, a list declared and then immediately overwritten, the oddly typed null for currentBlock, and timestamped-folder variables misleadingly named autoMoved. The ignore-marker path can drop the extra FileInfo(...).FullName wrapper. A new FileInfo resolves a relative path against the current directory anyway, so the result is probably identical, but I should confirm how FilePaths are filled.

Tests should pin down that nothing moved. After relocation, the files and their .ignore markers sit in a timestamped subfolder under NOTIME/AUTO_MOVED. A following block enumeration finds those files and ignores subfolders with other names. Stamped sample i gets StartDate plus 5·i seconds, so sample 720 lands one hour later.